Test classes that need MAUI views inside controls (list rows, labels, pages) to get the Android layer's handlers each set this up themselves, through static constructors or explicit calls. Detail-form tests also keep their own copies of form-reading helpers. This should happen once for every test, and the form helpers should be shared, so tests stop depending on their setup order.

Right now DataFormTests has a static constructor that calls ComboBoxEditTests.RegisterAndroidHandlers, an empty method whose only job is to trigger ComboBoxEditTests' static constructor. That constructor registers AndroidHandlers on the host's handler factory. DetailFormsTests and FilterItemsTests register again in their own static constructors, and AutoCompleteEditTests and TokenEditTests call the empty method by hand. Any new test class that forgets to do this gets the wrong handlers. I am moving the registration into Host's lazy context, right after the app is built, so every test that uses Host.Context gets it, and I am deleting the static-constructor trick everywhere.

In this file that means removing the static constructor and making Lines and Act internal, so DetailFormsTests can import them with a static using instead of keeping near-duplicates. Those duplicates differ: DetailFormsTests' Lines skips the first line and its Act asserts. So its tests must now expect the leading "form:" line, shift the line index from 1 to 2, and wrap each Act call in Assert.True. The tests should check that forms still render and edit after the change.